The Apply button on the PNO_ID ident-number page is named `bTNaPPLY`, in odd mixed case, while its sibling is `btnResetToDefault`. The name is hard to read and type, and it stands out in the form code, the designer and the UI tests that look controls up by name. It should follow the same `btn` naming as the other buttons, and its behaviour should stay the same.

The form code uses `bTNaPPLY` in three places. It sets Enabled from the FDT lock status and the user level, alongside `btnResetToDefault`. The click handler `bTNaPPLY_Click` checks `dtgCtrlItemHandler1.ControlDataModifiedStatus()`. The resource-string loading swaps its Text, which holds a resource ID at that point. I am renaming it to `btnApply` and its handler to `btnApply_Click`, which matches `btnResetToDefault`. Leaving the odd name in place and only adding a comment would leave every caller just as unclear.

The designer has to change in the same step. That covers the field declaration, which stays `internal`, the `Name` property, the Controls.Add call and the Click wiring. Otherwise the build breaks, or the handler is no longer attached. Location, size, tab index and the "APPLY" text key stay the same. The tests find controls through `Get<Button>` by the Name string, so every "bTNaPPLY" lookup must change to "btnApply". Those tests already cover the translated text, the Enabled state for each user level and lock setting, and the click paths. They should pass unchanged apart from the name. I should still search for any other string or reflection lookups of the old name.